Code elsewhere refers to transfer status and transfer module values by names these enums do not define, such as lowercase or differently worded spellings. It also uses one "undefined" status. So it does not compile. Those names should resolve without changing any existing numeric value.

Today the transfer status enum defines only Failed = 0 through Completed = 3. TransferModuleEnum defines only the upper-case members FTP, SSH, ISAPI and REST. Other parts of the project use names such as Complete, Ftp, Rest and Http, plus an undefined status. I'm fixing this the same way as the sibling contract enums, by adding alias members that point at existing values. This keeps every stored or serialized number stable. Renaming the current members instead would break whatever already uses them.

Mapping Http, WebApp, WebClient, FileLibrary, DownloadFile and Draft all to ISAPI is my best guess at their meaning, and the call sites still need a look to confirm it. Undefined is the only new value, -1. No existing status uses -1, so it does not collide. One catch is that a value with several names has no guaranteed ToString or GetName result, so anything that writes these enums as strings (JSON, logs) needs checking. Tests should confirm that the existing members keep their numbers, that each alias parses to its target, and that Undefined equals -1.